The sheet printing code refers to print-state members under names that do not match the shared page-state object and the per-page print session entries. The saved print settings, the per-sheet drawing collection, the page count and each page's starting row and column are all reached through these mismatched names. Every part of the print path has to use one consistent set of names, so the printing code builds again and the page-count check and break-location collection behave as before.

In this file the print setup clones the sheet's PrintInfo into PageState.SavedPrintInfo and stores collected drawings in PageState.SheetDrawings[sheet]. The page routine then reads printSession.PageCount and each session entry's Column and Row. Elsewhere in the print path the same state is reached as PageState.PrintInfo, PageState.DrawingObjects, printSession.Count and ListItem.StartColumn and StartRow. For example, the page-break finders index printSession by currentPageIndex and read StartColumn and StartRow, and the dialog setup checks PageState.PrintInfo for null before cloning. The names here disagree with that, so this file has to follow the names the rest of the code uses. Adding aliases on the state types would only keep two vocabularies alive for the same fields.

The logic stays the same. A page is drawn only when page is at most the session count and printLocations is false. Otherwise the loop over indices below the count collects each distinct starting column into one list and each distinct starting row into another. The clone into PageState.PrintInfo still matters: the page-settings code reads it and the preview reset sets it back to null, so the next run captures settings again. The renames in the other files also need a look. The saved landscape flag now goes through a property named IsCustomPaper, and per-page orientation comes from GetSheetVisible. Those names read oddly for what they hold, so I want to confirm they really refer to the intended state.

A test should cover three things. First, printing with printLocations set draws nothing and still records the distinct column and row breaks from every session entry. Second, a page number past the count draws nothing. Third, the cloned PrintInfo is available to the page-settings logic and is cleared when the preview resets.